Across the ASAP2 node classes, the parsing and writing hooks go by inconsistent names. Some nodes use getCaption, processTokens and parse2EnumVal, while the XCP nodes use GetIndent, ParseContent and GenerateASAP2 for the same roles. This makes the class hierarchy hard to follow and to extend. I want one naming scheme applied across all node types, with parsing and serialization behaviour left exactly as it is today.

In this node class, the write routine gets its indent string from getCaption(true). The parse override is named processTokens and calls the base version first. It then starts reading at startIndex + 2, and each optional keyword goes through a switch. CalibAccess and AddrType are parsed with the extension parse2EnumVal. The XCP STIM node does the same jobs with differently named members, and sibling nodes call A2LParser.getMatrixDim. The parser probably dispatches on these virtual methods, so a rename has to happen everywhere at once: the base class, every override, every base call and the parser's call site.

I will use the names getContextIndent(this, true), parseParameterList and parseEnum. getContextIndent takes the node explicitly, the way GetIndent already does in the XCP code. I am doing a rename rather than adding wrapper aliases, because aliases would keep both vocabularies alive. Overrides that skip the base call have to stay that way. One example is the axis node, whose comment still mentions base.processTokens; that comment needs updating. Enum parsing has to keep its optional trailing flag, which the BYTEORDER_TYPE call passes as true. The existing A2L round-trip tests should still produce identical output, including the enum values and address types parsed here, and that is the check that nothing regressed.